Some callbacks in the screen information module are called without checking whether a host has hooked them up. If a host leaves one unset, for example the mode-change checks run when screen properties are built, the module throws a NullReferenceException instead of carrying on. Unset callbacks should be treated as "nothing to report", so the screen editor works with any host.

Right now, when the screen properties object is built, isChanged comes from calling isOverwriteModeChanged, isTouchGlideModeChanged and isPassThroughModeChanged directly. If any of those delegates is unassigned, the call throws and EDIT_SCREEN_PROPERTIES is never created. The same direct-call pattern shows up in other places in the module: the open-screen list notification, the close-screens callback, key-down and double-click forwarding, the resize hook and the word-button query. Each needs the same guard.

I'll invoke each check with the null-conditional form and compare the result to true, so a missing handler counts as "not changed". I must keep the bitwise | and not switch to ||. The existing comment explains why: isPassThroughModeChanged fills strMsg, so all three checks have to run. Only a null delegate may be skipped. Passing strMsg by ref through ?.Invoke still works.

A test should leave each of the three delegates unassigned in turn and confirm that no exception is thrown. With all three unassigned, the properties should be built with isChanged false. With one set to return true, the result should be true, and strMsg should still be filled when the pass-through check is assigned.